Every action on the databases controller returns null, so none of the database or database-user endpoints do anything. Listing, adding, reading, updating and deleting databases and logins, assigning logins to databases, connectivity tests, system-database and system-user discovery, the task history, and backup, shrink and restore all come back empty. I want each route to do its real work on the customer's MariaDB and answer with the resulting data. New databases and logins should belong to the caller's organization, and connectivity tests, backups, shrinks and restores should be recorded against the calling user. Until then the panel cannot manage databases.

Right now each action in the controller returns null. The routes, verbs, [FromUri] binding and audit attributes are already in place, and the comments explain how the literal segments ("system", "import", "users") never collide with the int-constrained "{databaseId:int:min(1)}". So binding and routing work, but every request ends in an error, because Web API does not allow an action to return a null HttpResponseMessage. What is missing is a call into the transaction layer. IDatabasesTransaction already declares one method for each action, and the parameter shapes line up with what each action binds.

My plan is to make each action a single line that forwards its bound arguments to the matching method on databasesTransaction and wraps the result in ModelResult. That is probably the shared helper the other controllers use to build responses. I want to check the base controller before relying on it, and also confirm that databasesTransaction is a field the controller receives. Keeping the controller thin matches the interface. The SQL, the validation and the DataStore bookkeeping all belong in DatabasesTransaction. For example, AddDatabase there already refuses names that clash with system databases or existing records, and DeleteDatabase revokes the database from its logins before dropping it and removing its tasks and backup files. None of that should be duplicated here.

A few methods take more than the route or body gives. AddDatabase, ImportDatabase and AddDatabaseUser take a customerId, and I pass OrganizationId so new records belong to the caller's organization. TestDatabaseConnectivity, BackupDatabase, ShrinkDatabase and RestoreDatabase take a userId, and ApiUserId fills it so the resulting DatabaseTaskDto records who started it. Both values probably come from the authenticated context on the base controller. I want to confirm they exist and are populated before any action runs. For UpdateDatabase I pass the route databaseId and the body separately, which is exactly what the transaction signature asks for.

ChangeDatabaseUserPassword is the one action I don't route through ModelResult. It answers with Request.CreateResponse using HttpStatusCode.Created and the StatusDto from the transaction. That needs System.Net imported for HttpStatusCode. Every other action keeps whatever status ModelResult produces.

The cases I care about are the ones the transaction raises. A missing database or login goes through Found in GetDatabaseDetail and presumably throws one of the helper exceptions. I want to confirm those exceptions are turned into proper error responses by a filter rather than escaping as 500s. Empty search DTOs matter too. AddDatabase itself builds a fresh ImportDatabaseSearchDto, but when the query string is empty, [FromUri] may leave searchDto null for the list actions, and GetAllDatabases dereferences searchDto.SearchTerm. I should check whether that case can occur before I rely on it. GetUserAssignedDatabases and GetDatabaseAssignedUsers rely on the assigned id lists staying consistent, and the transaction keeps them that way on delete.

Tests should run against a real MariaDB. A database added through POST must appear in SHOW DATABASES, come back with its Id and Collation, be counted in TotalCount on the list, be found by SearchTerm, and show its ServerId on the detail call. After a PUT of the collation and a DELETE, the database must be gone from the server. For logins, the tests should cover create, assign in both directions checked against SHOW GRANTS, a password change that lets the new password connect, and delete. Backup, shrink and restore should each produce a task in the database's history. Every test should drop the databases and logins it created.